The class-resolution outcomes and several parameter names on the shared script host read badly to anyone writing a host of their own, such as a test host. ClassResolution.NotListed, NotReady and Ok describe the client's class store rather than what happened to the class. The LoadBundle arguments sender and onCreated, and SetLocalChat's sync, do not say what they mean either. These should be renamed to say plainly what they do: the class was not found, resolution is deferred, or the class loaded; the self object; whether onCreated runs; and whether chat is sent to the server. WeaponRuntime must keep working with the new names.

Today WeaponRuntime.ResolveClassModule returns ClassResolution.NotListed when there is no class store or the class is not listed. It returns NotReady when the class is listed but its JS has not arrived; in that case it first adds the joiner key to the waiters so it can join on ClassReady. It returns Ok after EnsureClassModule supplies the hash and module. The NPC loader calls LoadBundle with sender: self and onCreated: false and then invokes onCreated itself. The player bridge's SetChat passes sync: true to SetLocalChat.

The enum and those parameters live in shared code, probably the ScriptHost base and the player store, and they are being renamed there. A host that is not backed by a class store, like a test host resolving from a plain dictionary, needs outcome names that make sense without a store. NotFound, Deferred and Loaded do. The same goes for self, created and sendToServer, which say what each argument does and not where it comes from. Because the callers here use named arguments, they break as soon as the names change, so I update each call and the doc comment above ResolveClassModule to the new terms. I leave the logic alone. The waiter parking, the module reuse keyed on the content hash, and the explicit onCreated call after loading with created: false all stay exactly as they are. Adding aliases instead would leave two vocabularies in play, so a clean rename is simpler.

Any other host subclasses or callers of LoadBundle and SetLocalChat still need a look, because they would fail to compile too. Tests should check that each outcome follows from resolution: an unknown class gives NotFound, a deferred class gives Deferred with no module, and a known class gives Loaded with a hash and a module. They should also check that created: false keeps onCreated from being invoked automatically.